The Reg helper class is full of getters and small methods that put a value into a local variable only to return it on the next line. Examples are AppDataBaseFolder, AppDataFolderRelative, AppDataSpecialFolder, AppImagesFolder, the bounds rectangle getter and RegPath. Several of these spots also mix space and tab indentation. This is noise that makes the class harder to read and review. I want these members tidied so each returns its expression directly, with consistent indentation. Every returned value and all behaviour must stay exactly as they are.

Right now each path property in Reg builds a string, stores it in a local such as path or regpath, and returns that local on the next line. The folder getters build from System.Environment.GetFolderPath plus COMPANY_NAME and SOFTWARE_NAME. The bounds getter does the same with a Rectangle cast from RectangleConverter.ConvertFromString, inside a try whose catch falls through to new Rectangle(). None of these locals is reused, logged or checked, so they add nothing. The return statements in the folder getters are also indented with spaces while the rest of the file uses tabs. That mix is most of why the file looks ragged.

The fix is to return each expression directly and indent the body with tabs. I'm keeping this purely mechanical. The string concatenation, the backslash separators and the cast stay as written. I'm not switching to Path.Combine or anything like it, because a trailing backslash or a different join could change the values callers depend on. AppImagesFolder is concatenated with icon file names, and RegPath builds the registry subkey. In the bounds getter the direct return stays inside the try. A failed conversion or a bad cast is still caught, and the default Rectangle is still returned.

The same pattern shows up in the tree view and FTP helper files, so I'm cleaning those in the same pass and keeping their logic unchanged. A test should check that RegPath("X") still yields Software\COMPANY_NAME\SOFTWARE_NAME\X. It should also check that AppDataBaseFolder still equals AppDataSpecialFolder + AppDataFolderRelative, and that an unparsable bounds value still returns an empty Rectangle.